When a source header sits in a folder whose name has capital letters, the converter lower-cases the path it lists. The output folder and file names then come out lower-case. On a case-sensitive file system the lower-cased source path may not even exist. Users expect the output to keep the source's real casing under the chosen destination folder, including a destination folder dropped onto its box.

Both places that fill `sourceComboBox` call `ToLower()` on each entry. A comment there says outright that this makes the output folder and file names lower case. Everything downstream that builds the destination path from the selected source therefore sees "mixed/regs.h" rather than "Mixed/Regs.h". The fix is to stop lower-casing at those two insertion points and store the path as given. Lower-casing later when comparing is no better, because the casing is lost by the time paths are composed. The dropped-destination handler also splits the dropped path only on '\\'. A path that uses '/' then never splits, so `sourceFile[1]` is not there to test. It should split on both separators. The drive-root case, where "C:\" leaves an empty second part and no trailing '\\' is added, still holds.

The test should create a "Mixed" folder holding "Regs.h" and pick it through the source dialog. It should then invoke `destinationComboBox_DragDrop` with a FileDrop naming "out2/drop" and start the conversion. It should assert that no message boxes appear and that the converted body lands at "out2/drop/Mixed/Regs.h" with its exact casing.